Closing the app launcher sometimes throws and aborts the whole operation. This happens when a "Launcher" process has already exited, or when it cannot be killed. Separately, the uninstall registry key is opened but never released. Killing should tolerate these cases and let the existing retry logic decide, and the key should be disposed.

Right now I loop over Process.GetProcessesByName("Launcher") and call Kill on each process with nothing around it. Kill can throw when a process exits between enumeration and the call. It can also throw when a process with that name belongs to someone else or can't be terminated. One exception aborts the loop, so the remaining processes never get killed, the 500 ms sleep is skipped, and the check that follows never runs. I'm wrapping each Kill in its own try/catch so the loop keeps going. I'm not wrapping the whole loop, because then one bad process would stop the rest. I'm also not rethrowing: whatever runs after the sleep is what really tells me whether "Launcher" is still alive, so that check judges success.

In the method that reads the launcher location, the key returned by _specifics.GetUninstallRegistryKey() is never disposed, which leaks a registry handle. A `using var` declaration handles that and still works when the key is null. A test should have a process that exits before Kill and check that the loop continues and the retry still runs. It should also check that the key is disposed after reading "DisplayIcon".